The message prompt control template keys are misspelled "Propmt" instead of "Prompt" (MsgPropmtNoBorderWithOkButton, MsgPropmtNoOkButton). Every place that looks these templates up should use the correctly spelled key, so the names read properly and all lookups stay consistent with the resource definitions.

In this view model, two popups are built as MessagePrompt instances. Each one asks XamlResourceHelper.GetResourceFromMergedDictionaries for a ControlTemplate under the key "MsgPropmtNoBorderWithOkButton" and applies it only if the lookup returns non-null. The typo is in the string key. Because a missing key just yields null, a mismatch would not throw. The prompt would quietly keep its default template. That makes a partial rename dangerous: every lookup and every resource definition has to change together.

So I am correcting the key everywhere it is used. That covers this file's two lookups plus the other view models that fetch either the NoBorderWithOkButton or the NoOkButton template. The x:Key values in the theme dictionaries also need checking and renaming. The existing test that asserts _app.Resources["MsgPropmtNoOkButton"] is non-null should switch to the new spelling. That test pins down that the merged WVGA theme defines the corrected key, which catches a dictionary that was not renamed.